The message handlers that react to server responses compare the response code against bare numbers: 1000, 1050, 1055, 1016 and 1051. The revenge-handling code in the game screen does the same with 1012, 1047, 1000 and 1051. A reader has to rely on nearby comments, or on memory, to know that 1000 means maintenance or 1050 means a resumed game. The same value is spread across several places and could drift. Each check should refer to its code by a meaningful name, so the intent is readable and each value is defined once. Behaviour must stay exactly the same.

Right now every branch in these handlers tests a literal. The connect and lobby handlers quit the app on 1000. They also save the resumed game's id, currency and club on 1050, and build a tournament message on 1055. The game-data path repeats the 1000 and 1050 checks. For 1055 it replaces the whole error text with `RabbitResponseCodesMessage.messages[gameData.code]`. The finish handler treats 1016 as a cancelled game. The router handler shows the BI maintenance dialog on 1051. Only the comments say what the numbers mean, and 1000 appears several times in this file alone.

The cause is simply that the codes were never given names at the call sites. The project already groups them somewhere. The localization key "ResponseCodes.UNDER_CONSTRUCTION" hints at a `ResponseCodes` grouping. I still need to confirm which holders exist and whether they expose every value I need. I plan to use `ResponseCodes.UNDER_CONSTRUCTION` for 1000 and `ResponseCodes.UNDER_CONSTRUCTION_BI` for 1051. I'll use `AMQPMessagesCodes.GAME_IS_RESUMED` for 1050 and `AMQPMessagesCodes.GAME_CANCELLED` for 1016, and `TournamentMessagesCodes.TOURNAMENT_IS_SOON` for 1055. If any are missing, I add them next to their siblings with exactly these values.

I could keep the literals and lean on the comments. The comments already go stale in spirit, though, because nothing ties them to the value. I could also key everything off the `RabbitResponseCodesMessage.messages` map. But that map is for display text, not for branching, and the 1055 path already mixes the two uses. Named constants grouped by origin, meaning general response codes, AMQP game codes and tournament codes, match how the server reports these. They keep each comparison a plain equality with no new lookup cost. I'll leave the explanatory comments in place, since they still describe the numeric values the constants carry.

The main risk is type and value mismatch. The `code` fields on `GameMessageData`, `ResumeMessageData`, the lobby message and the finish data are compared to ints today. The constants must therefore be integral consts of a compatible type, not enums, which would not compare without a cast. Each constant must carry the exact number it replaces. A typo would silently send, say, a resumed game into the no-funds branch. The 1055 path indexes the message map with `gameData.code`, not with the constant, so that lookup is unaffected. It still assumes the map contains 1055, which I'm not changing here.

The same literals appear in the game screen's revenge-error handler. That handler checks 1012, 1047, 1000 and 1051, so I'll convert it in the same pass. Those checks need `AMQPMessagesCodes.GAME_NOT_EXISTS` and `AMQPMessagesCodes.NO_FUNDS` as well. I should search the rest of the project for other bare comparisons against these codes. Leaving a few behind would undercut the point of defining each value once.

A test should pin the numeric values: 1000 and 1051 for the maintenance codes, 1050 for resume, 1016 for cancel, 1055 for the tournament notice, and 1012 and 1047 for the revenge errors. A mistyped constant then fails loudly. Beyond that, I'd feed each handler a message with each code. I'd check that the same popup text and callback result as before: quit on maintenance, resume data stored on 1050, the tournament text on 1055, and the cancelled-game message on 1016. Any other code should still fall through to the generic error text.